On Schedule P, choosing the option that says the report differs does not bring up the explanation field. Without an explanation, saving should flag "Kindly Enter the explanation" and leave the figures unsaved. Once the explanation is supplied, the save should go through, and reopening should show the figures, the choice and the explanation.

The designer setup builds the controls through JALVOTIXFedPlainLayout.Build and then attaches the "OW" editor buttons. Nothing subscribes to rdoHiSchpSameReptInd's ValueChanged event, so the handler that shows txtHiSchpSameReptExpl never runs when the option changes. Save validation probably looks at that box, but the user cannot reach it. I'll hook up rdoHiSchpSameReptInd_ValueChanged in the designer code, next to the other control setup. I still need to check that the handler exists in the code-behind and that it toggles the explanation box's visibility. An alternative would be polling the option set during save, but the existing handler name suggests event wiring was the intent all along.

The test should set CheckedIndex to 1 and assert the explanation box becomes visible. Saving with it empty should set the errproSTHI error to "Kindly Enter the explanation" and leave hi_schP_land_BYB blank. After filling the text and saving again, reopening the page should show 1000, index 1, and the explanation text. Loading a saved value probably fires ValueChanged too, so the box should be visible on reload.